The data-type classes for the ds_idu_nrlud namespace are full of casts that do nothing. A list item is cast to the serialization interface it already implements. A string `path` is cast to string before its null check. An item that already comes out of `OfType<ITree>()` is cast to `ITree` again. These casts hide the real logic and set off redundant-cast warnings in the IDE and analyzers. I want them gone from this file and from the sibling classes, so the warnings stop and the code is easier to read. Serialized XML, validation paths and tree nodes must stay exactly as they are now.

There are three spots in this file with redundant casts. `Serialize` loops over `uzivani` and `vyse_na_hiv_viro_hepa` and assigns each element to `item` through an explicit `(global::obvaRel.Util.INativeSerializable)` cast before it calls `WriteSerializableElement`. The `Validate*` methods build child paths with `((string)path == null ? "" : (path) + "/")`, and `path` is already declared `string`. The `ToNode` code iterates `this.uzivani.OfType<global::obvaRel.Xsd.ITree>()`, so `o` is already typed `ITree`, and it still casts `o` back to `ITree` before assigning `_childnode`.

None of these casts changes which overload is chosen or what the code does. For the path, string's `==` against null gives the same answer with or without the cast. For `OfType`, the static type of `o` is exactly the target type. The serialization cast is the one that needs a check. It compiles away cleanly only if the element types of `uzivani` and `vyse_na_hiv_viro_hepa` implement `INativeSerializable` directly. I probably have that already, since the same elements are treated as `IValidatable` and `ITree` elsewhere. Still, I need to look at the element type declarations before I drop the cast. If one of them only reaches the interface through some indirect route, removing the cast turns into a compile error rather than a silent change, so the build itself will catch a mistake there.

I am going with deleting the casts, not suppressing the warning with a pragma or an analyzer setting. Suppression would leave the clutter in place and would also hide future redundant casts that really are mistakes. I am also not switching to `var` or retyping `item` and `_childnode`. Their declared types set the contract the rest of each method relies on, so I leave those declarations alone and only change the right-hand sides.

The sibling classes need the same cleanup, and there I have to be more careful. In the PropertyChanged add/remove loops, the `(System.Delegate)` casts on the arguments to `Combine` and `Remove` are redundant and can go. The loop condition is different. `(object)a == (object)b` can lose only one of its casts. One operand has to stay `object` so the comparison remains a reference comparison and does not become the delegate equality operator, which compares invocation lists. Likewise, `(object)_propertyChanged != null` keeps its cast. The `(object)this` and `(object)Icp` arguments, and the `(obvaRel.Xsd.ITree)this` passed to `NotifyListener`, can all be dropped, because the parameter types accept them through implicit conversion. The remaining files, including the ds_ip class, follow the same pattern for `WriteSerializableElement`.

The edge cases to keep intact are the ones the comments describe. A null list writes nothing. A null `path` yields a child path with no leading slash, such as "Q{urn:cz-mzcr:ns:dasta:ds4:ds_idu_nrlud}hodn_zdra_zivo_soc_fung". List paths use a 1-based position while `index` stays 0-based. Items that do not implement `ITree` are skipped without advancing the index. None of these depend on the casts, but they are what a regression would break.

Tests should pin down that behaviour. Serializing a populated instance should give byte-identical XML before and after, including the repeated `uzivani` and `vyse_na_hiv_viro_hepa` elements in list order. Validation errors should carry the same paths for both a null path and a non-null path, with "[1]" paired with index 0. `ToNode` should produce the same node names, labels and indices. For the event plumbing, adding a handler, adding it again, and removing a handler that was never added should leave the invocation list as it was before.